In WW, when the level music fades out the menu music and the menu later starts again, the menu track comes back silent or too quiet, or keeps fading away. Returning to the menu should always play its music at the normal music volume, however the earlier fade ended.

Right now StartMenuMusic only stops the background music and, if background music is enabled and menuMusicSource is not playing, starts it. It never touches the volume. When the level music starts, the menu track is probably faded out by a coroutine that lowers menuMusicSource.volume. So when the menu returns, Play resumes at whatever volume that fade left. If the fade is still running, it keeps pushing the volume down. I stop running fades with StopAllCoroutines, then set menuMusicSource.volume back to musicVolume before the play check. Tracking one coroutine handle would be narrower. But stopping all is simpler. I still need to check that no other coroutine on this component, such as one for a looping effect, must survive a menu start.

The existing WW sound test needs playBackgroundMusic turned on and a backgroundMenuMusic clip, so the menu's AudioSource can be found by its clip. After the level music has run, the test calls StartMenuMusic and checks that the menu source is playing at 0.5, the same volume the test already expects from the level music.